The wrapper-lookup method is harder to read than it should be. One `if` condition has a redundant extra pair of parentheses, and the resolved wrapper type sits in a local called `wrapperType1`, which is easy to confuse with `wrapperType`. I want it tidied so the code reads clearly, with no change in behaviour.

The method first checks `BaseModelsMap` and then `CrossesMap` for the requested wrapper type. That condition is wrapped in a second set of parentheses that does nothing. Later, if `Map` has entries for the model type, it looks up the concrete wrapper type and creates it with `Activator.CreateInstance`, passing model and session. The result goes into `wrapperType1`, a name that differs from `wrapperType` only by a digit. That makes the `CreateInstance` call easy to misread as building the requested wrapper type itself rather than the mapped implementation.

I'll drop the outer parentheses, which leaves the `||` short-circuit exactly as it is. I'll rename the local to `newType`, and its only uses are the `TryGetValue` out parameter and the `CreateInstance` call. I'm deliberately not restructuring further, for example into an inline `out var`, so the edit stays purely cosmetic. The exception message, the return values and the lookup order all stay the same, so existing tests should pass unchanged. No other code needs to change.